After pausing and changing the master volume in the pause menu's Options, resuming brings audio back to the volume that was active when the menu opened, not the new setting. Resuming should restore the volume the player just picked, so the change takes effect right away.

Today LowerVolume saves AudioListener.volume into masterVolume when the menu opens and then fades the listener down toward zero. ResetVolume, which runs on resume, unpauses the listener and ramps the volume up until it passes masterVolume, then snaps it to that stored level. Because the target was captured when the menu opened, any change made in the menu's audio options is ignored for the ramp. The listener ends up at the old level until something else reapplies the setting.

The fix is to reread the target at the start of ResetVolume from AudioManager.MasterVolume, after unpausing. LowerVolume still stores its own snapshot, but it is no longer what resuming returns to, so I'll update its comment. A test should open the pause menu, lower the master volume in Options → Audio, resume, and check that AudioListener.volume equals the new Settings.MasterVolume, not 1. I still need to check that AudioManager.MasterVolume and Settings.MasterVolume agree.